The test suite has a check that forges a version-4 save file by overwriting one hard-coded byte of a freshly saved file, then expects MIDI-out settings to fall back to new-button defaults. It is tied to the exact binary layout of the save format, not to behaviour we want to keep guaranteeing, so it should be dropped.

OldFileVersionLoadsWithDefaultsForLaterSettings adds a button and picks a MIDI out device and a play velocity of 90. It saves through SaveasMenuItem_Click, then overwrites b[37] with 4 on the assumption that byte 37 is the version field. It reloads the file and asserts that midi_out_device is -1 and midi_out_play_velocity is 127. The test only holds while the header keeps the version at that offset and while the loader still takes the version-4 path. That couples it to the binary layout of the save format, not to anything a user does. If the header moves or the old-version branch changes, the test breaks or starts checking a different byte, even when loading still works.

Rewriting it to find the version field some other way would still pin down old-format handling, which I'm not committing to here. So I remove the test outright. The neighbouring tests, such as the playlist tab check and the Options helper for MIDI lists, stay as they are. Whether any other test depends on the same hard-coded offset still needs a look.